Reading an app user's waiting room fails badly when the remote service answers with an unsuccessful result other than the "user_sesion_not_found" message, or leaves out Data or UserSession. These responses should come back as a normal other_error result instead of throwing.

Today GetRoomAppUserAsync checks only one unsuccessful case. A failed result whose message is "user_sesion_not_found" becomes invalid_user_session. Every other response goes on to mapper.Map on result.Data.UserSession. So if the remote refuses for another reason, such as "room_closed", Data is probably null and the dereference throws instead of returning an error. The obsolete patient service has the same weakness: it dereferences Data.UserSession without checking Success or null, and its ApiException handler does not catch the resulting exception. That path needs the same guard, returning an error that carries the remote message.

I am keeping the existing invalid_user_session branch first, so its specific code still wins. After it I add one guard that catches any unsuccessful result, and also a successful one missing Data or UserSession, and returns other_error. I choose this over mapping each message, because the remote message set is open-ended. The test should stub a 200 response with success false and message "room_closed", then assert that exactly one error comes back with code other_error.